The assistant's definition-query functions name `Progressor.None` through a partial namespace path, `Framework.Threading.Tasks`. That path only resolves relative to the enclosing namespace, so it is fragile as the assistant code is reorganized. The file should build cleanly and read the same way as the rest of the assistant code, with no change in behaviour.

Both definition-query paths await `QueryLayerIsRegisteredAsObjectAsync` with the project ID, `layerInfo.URI` and a progressor written as `Framework.Threading.Tasks.Progressor.None`. If `isQueryLayer` is false, they return the "does not support definition queries" error. The leading `Framework.` works only because the enclosing namespace makes it relative to `ArcGIS.Desktop`. The assistant code is being reshuffled: `AILayerInformation` leaves its nesting and shared helpers go into `ArcGIS.Desktop.Internal.Mapping`. In that setting, this relative path is likely to stop resolving or to resolve to the wrong thing. A related spot already switches `Framework.Threading.Tasks.QueuedTask.Run` to plain `QueuedTask.Run`.

I'll write `Progressor.None` rather than spell out the full `ArcGIS.Desktop.Framework.Threading.Tasks` path. This matches how the project calls `QueuedTask.Run` elsewhere. It does rely on a using directive for that namespace at the top of this file, which I still need to confirm. I also need to check that no other `Progressor` type is in scope that would make the name ambiguous. Nothing else changes: the awaited check, its order before any queued change, and the error text all stay as they are. A test should confirm the file compiles. It should also confirm that a layer which is not a registered query layer still gets the "does not support definition queries" error on both paths.